When stock is imported, each branch's own stock is lost. For every imported article, the current stock and its stock date are taken from the imported rows rather than from the branch's own articles. New stock is therefore added to the other store's figure, and the "newer than" date check compares against the wrong date. Importing should keep each article's local stock and add the incoming new stock only when its date is later than the local one. Separately, the supplier selection button on the import screen does not reliably open the supplier list.

Today the import loop walks dbDataTable3, the imported rows. For each code it runs a Select with the apostrophe doubled, but it runs that lookup against dbDataTable3 too. The "current" stock and the date fa therefore come from the first imported row with the same CodBarras, which is usually the very row being processed. The local article never enters the calculation. So the condition sto_nuevo > 0 AndAlso ff > fa and the added quantity (truncated with Int when CodUnidad is 0) work on the wrong base. The rows need to be checked against the local Articulos as they stood before the import.

The update clears Articulos right after the connection opens. I need a copy of it taken before that step. I'll fill dbDataTable2 from "Select * from Articulos" right after opening the connection and before the "Limpiando 'Articulos'..." step. I'll clear the table first so that a second import in the same session doesn't stack duplicate rows. Then the lookup uses dbDataTable2. I'd rather do this than keep reading from dbDataTable3 or query the database per row: the snapshot costs one query, and the existing Select and its filter quoting carry over unchanged. A code with no local article still leaves dv empty, so the existing guard around dv(0) should still cover that case, but it needs a look. The price-import form has the same loop and the same wrong lookup, so it gets the same snapshot and lookup.

Button7 currently sets a variable called sel to 9 before showing ItemSel. ItemSel probably decides which list to show from InicioCarga.Sel, so I'll set and reset that instead. A test should start with a local stock of 10 and import 7 new units at 50% with CodUnidad 0 and a later date, then expect 13. A second case should import an older date and expect the local stock to stay as it was.